UI tests are flaky. A video player that is still playing when a test's app shuts down can end after the next test's app has started and drive that app through the shared messenger. Also, a command that is held only weakly can vanish when a garbage collection runs between focusing a button and pressing it. Tests should be isolated from each other, and these collection-dependent failures should show up every time rather than at random.

Today one test class's Dispose stops any SMFPlayer found under AppStart.Page, but only that class does it. Any other test that leaves a player running still shuts the app down while it plays. The Messenger is shared across apps, so the player's end event can reach the next test's app and send it to the wrong page. I'm moving the stop into the shared shutdown path, just before app.Shutdown(), so every test gets it. It finds players with VisualTreeQueryHelper.FindChildrenOfType<SMFPlayer>(Page) on the UI thread and stops each one. The per-class copy then goes away.

In the press-button helper, a command that is registered weakly works only as long as nothing collects it. I'm forcing GC.Collect() after focus and before Press(GamePadButton.A). That turns the occasional failure into a failure every time. The more-overflow options registration probably needs to keep its callback alive with a strong reference. The assertions that depended on timing should wait for the combined end condition. One such check is ProgramPivotView being shown with the overview in "EndedState".